Built-in system texts, such as the generic failure message and the "language key already exists" message, need a pinned-down contract for following the user's language. Simplified Chinese, Traditional Chinese, Japanese and English should each resolve correctly. Unknown languages should fall back to Simplified Chinese, and missing keys should echo back unchanged. Without this, a regression could quietly show users the wrong language.

The existing tests cover custom resources, which are added through Helper and then deleted with Helper.DeleteCustomResource. Nothing checks the built-in strings that Utility.CurrentUserSR and Utility.getUserSR return. I want one test that pins down how they behave per language, because several code paths depend on it. The current user's resource set defaults to Simplified Chinese, so "Global_Fail" should read 操作失败. Switching the language through the InLanguage helper should give Traditional Chinese for "zh-tw" and Japanese for "jp". Asking for "en-us" directly should give English.

The edge cases matter most. An unsupported code like "fr" should fall back to Simplified Chinese. I am not asserting how "ja" behaves, since the Japanese case uses "jp"; I should check the resolver to confirm "ja" is not mapped. An unknown key such as "No_Such_Name" should come back as the key itself. Finally, the key sets for "zh-cn" and "zh_tw" should match, which catches any text that was added to only one of the two Chinese sets. The "zh_tw" spelling does not check that the underscore form resolves, since a fallback to Simplified Chinese would give the same keys. This is a test-only change.